When the CopyDiskFiles step cannot copy one of the disk files into place, it only logs the error and carries on, so the step can end as if it succeeded with a file missing. It should fail, so the install stops instead of continuing with an incomplete set of files.

Today the catch around each file copy writes "Error on file copy" and the exception to LOG, then skips to the next file. The returned result does not change, so a missing file never reaches the page outcome. I want the error rethrown so the page fails. There is one exception: if a copy of the file already sits at dest plus the file name, say from an earlier run, the install can still use it. In that case keeping the log-and-skip behaviour avoids failing for nothing. I check File.Exists on that path and rethrow only when the check is false. I use a bare throw so the original exception is kept.

The test sets NewInstall mode and puts a directory where disk 2's setup.exe belongs, under Oracle10g in the staging area. It nests a second setup.exe folder inside it, because Mono copies into a folder when the target is one. That blocks the copy, and File.Exists is false for a directory. The test then runs CopyDiskFiles and checks that StatusCode ends as Failed. I should also confirm how the caller turns a thrown exception into that failed status.